Beating the final boss in the boss table, or winning at the highest farm level, breaks the battle-success flow: the farm-level lookup and the next-boss lookup both run past the end of their tables. The success popup should still appear without the farm-extend option, and the last boss should simply be fought again.

In BaseNormalBattleManager's success path, canExtend indexes farm_level[farmLevel] with no bound check. At the last farm level that index probably runs off the array. Right after that, the next boss is read from boss_manage at bossState.id. When the defeated boss is the final entry, that index is either boss_manage.Length or a null slot, and I expect the null slot because the table may have padding. Either way SetInitEnemy gets nothing valid, and the flow never reaches the wait for isSuccessPressed.

I don't want to add extra rows to the tables. I'll guard the farm lookup so canExtend is false once farmLevel reaches farm_level.Length. When the next boss is missing, I'll step bossState.id back so the last boss loads again. The test opens a battle at FarmLevel 21, sets Boss.id to the count of non-null boss entries, and kills the boss. It checks that farmGo is absent, that the popup can be dismissed, and that Boss.id and small_count come back as the last boss with 7.